The interpretation-type enum still carries duplicate alias names for a few status types: the base-interface, app-telemotion-status and TM-interface entries. The device commander requests status under those aliases, and the aliases are being retired in favour of the canonical names. Once they go, it must keep requesting exactly the same status types. Two behaviour faults should be fixed at the same time. A known hardware device is handed back as finished before its user-interface info has arrived, so it never gets completed. CAN devices are also registered under the older CAN protocol type instead of the current one.

The commander keeps a map of hardware proxies, HWData. When a caller asks for a device, it reads that proxy's state through State(foster). If the state is at or above DeviceProxy.Status.NotProcessed, it returns the proxy as is. Otherwise it wraps the proxy in a DeviceProxySetter and hands it to foster.Prepare. NotProcessed is probably the lowest status, so the comparison probably almost always passes and the setter path is effectively dead. A device that has answered nothing, or only its base-interface info, counts as ready. The threshold I want is DeviceProxy.Status.UserIfcSet. Only a proxy whose user-interface info is recorded is returned directly, and every earlier state goes through the setter. I still need to confirm the ordering of that enum, because the fix relies on UserIfcSet ranking above the partial states.

The second issue is naming. InterpretationTypes defines I_BASEINTERFACE_INFO, I_APPTM_STATUS and I_TM_INTERFACE_INFO as aliases of BASE_INTERFACE_INFO, DPM_APP_STATUS_INFO and DATA_TM_VERSION_INFO, and those aliases are being dropped from the enum. This file uses them in several places. They appear in the defHWTemplates list and in the possible-device branch that builds BaseInterfaceInfo and UserInterfaceInfo requests. They also appear in the CAN-device branch, in the S_DatabusType_APPLICATION branch that asks for AppTMStatus and TMInterfaceInfo, and in the S_DatabusType_USER_PC branch with its fixed mask of 3ul. Each alias equals its canonical member, so switching to the canonical names changes no numeric value, no update mask from StatusBatchHelper.GetDefaultUpdateMask, and no interface ID or timeout. I_USERINTERFACE_INFO stays in the enum, so I leave those references alone rather than widen the change.

I could keep the aliases and mark them obsolete instead of touching callers. But the enum cleanup is happening across the codebase anyway. Other enums are losing their alternate names too, for example CommunicationType.NONE, UnitType.UNDEFINED and several SyncType and MessageType spellings. Leaving this file on the old names would simply stop it compiling. Renaming at the call sites is the only consistent option.

The third fix sits in the CAN branch. After checking that the device's IDs are registered with InterfaceCommander, it calls RegisterDevice with ApplicationProtocolType.SMS_CAN. The CAN path should use ApplicationProtocolType.SMS_CANv2 so that the base- and user-interface requests travel over the current CAN protocol handling. The possible-only check and the `continue` for IDs outside the application's allowed range stay exactly as they are. The APPLICATION branch keeps registering with SMS_DLL. I should check whether anything else in the project still registers CAN devices as SMS_CAN, since mixed registrations for the same bus number would be confusing.

Edge cases: a device that already has user-interface info must still be returned directly, without a second setter, so that repeated lookups do not re-queue status work. A device that sits between NotProcessed and UserIfcSet now goes through foster.Prepare on every lookup until its state advances. That is the intended behaviour, but it relies on Prepare tolerating repeated calls for the same proxy, which still needs a look. The USER_PC request keeps I_INTF_NONE and its explicit mask. Only the type name changes there.

Tests should pin several things. A device whose state is below UserIfcSet is returned through a DeviceProxySetter, and one at UserIfcSet or above comes back as the stored proxy. The requests queued for a CAN device are the base- and user-interface types with their default masks and I_INTF_NMT_INIT and 100, and the device is registered as SMS_CANv2. The application-device requests carry DPM_APP_STATUS_INFO and DATA_TM_VERSION_INFO on I_INTF_TELEMOTION. The existing commander tests also need moving to the renamed SyncType and MessageType members so they still build.